The connection variable in the unit-delete routine is named `odbcConnection`, but it holds an `SqlConnection`, not an ODBC one. The name misleads readers about which data provider is in use. It should be renamed to reflect SQL Server, matching the naming used elsewhere, with behaviour unchanged.

Right now the delete path declares `SqlConnection odbcConnection = null` and assigns it from `ConnectionString.GetConnection()` inside the try. It then passes it to the `SqlCommand` that runs `ONEX.DELETEUNIT` and hands it to `ConnectionString.CloseConnection` in the finally block. Nothing here involves ODBC, so the name is probably left over from earlier code and suggests the wrong provider. I'm renaming it to `SQLConnection`, in line with the existing `SQLCommand` local. I'm not making a wider refactor such as wrapping the connection in a using block, because the finally-with-null pattern and its comment are deliberate.

All three uses must change together: the declaration and assignment, the command constructor argument, and the `CloseConnection` call. Missing one would not compile. The same mismatch exists in the `ONEX.DELETEUQC` routine, so I'm renaming there too. This is a pure rename, so existing behaviour tests cover it and no new assertion is needed.